Many counting loops in this converter declare a second throwaway variable in their header just to hold the upper bound, with names like loopTo, loopTo1 up to loopTo15. The numbering carries no meaning, makes the headers noisy, and makes nested loops, such as the LFO waveform generators, harder to scan and review. I want these loops written in the plain, ordinary form a C# reader expects. The bytes the converter produces for any MML input, including envelopes, repeats, LFO tables and voice log lookup, must stay exactly the same.

Right now each of these loops looks like "for (int i = 0, loopTo = X - 1; i <= loopTo; i++)". The bound is computed once into a local, and the index runs up to it inclusively. The places are the repeat expansion that builds Line from sRepeat, the volume fade that steps Value by Each, the rest-command loop adding byte 160, the RAddLoop split of items into 4-bit chunks, the attack and decay envelope builders, the pitch loop, the LFO generators (triangle, square, sawtooth, sine and the offset sine), and the text search over c.VoiceInfoMML. None of the numbered loopTo names is used outside its own loop header. They exist only to hold a value that could be written in place.

The simplest cleanup is to drop the extra local and put the bound expression straight into the condition, for example "i <= Frame - 1". I am deliberately keeping the "<= X - 1" shape and not rewriting to "i < X". That keeps each edit mechanical and easy to check by eye. It also avoids changing how the attack bound "64 - (AttackRate * 2) - 1" and the decay bound "128 - (DecayRate * 4) - 1" read next to the step sizes 15d / (64 - AttackRate * 2) and 15d / (128 - DecayRate * 4) that they pair with. Converting to "<" would be cosmetic on top of cosmetic, and I would rather change one thing.

The one semantic difference is when the bound is evaluated. Today it is read once before the loop. Afterwards it is read on every iteration. That only matters if something the bound depends on changes inside the body. Count, Length, Frame, DAddCount, AttackRate and DecayRate are all set before their loops. The bodies I can see only touch Line, Value, Data, TempData, Clock, b and rvalue. In the sine generator, "Frame += 1" happens before the loops, not inside them. I still need to look over the full bodies of the longer loops, especially the Length-bounded ones around the rest commands, the pitch table and the fade. I need to confirm that Length, Frame or Count is never reassigned there. For the voice log search I need to confirm that nothing adds to or removes from c.VoiceInfoMML while it is being scanned. Otherwise Count would now track the change where it used to be fixed.

On edge cases, when a bound goes to zero or negative, both forms run zero iterations. Examples are Count of 0, Length of 0, or an AttackRate above 31 making 64 - 2*AttackRate non-positive. The inner "i <= 1" loop in the triangle LFO still runs exactly twice. None of the integer bounds here are near overflow, so subtracting 1 each time is harmless. Repeatedly evaluating c.VoiceInfoMML.Count or a small arithmetic expression costs nothing worth measuring.

Nothing else should need to change. The removed names are loop-scoped, so no other code can reference them. I can't be sure no other file uses the same pattern, and I'm leaving other files alone for now.

A test should pin down byte-for-byte output. It should convert MML that exercises a repeat with an explicit count, a volume fade, rests with and without the loop flag, long values split by RAddLoop, envelopes at AttackRate 1 and 31 plus a nonzero DecayRate, a pitch sweep, and each LFO type including 8 and 9 and the inverted variants. It should also include a voice definition whose log line must be found with "@N=" where both @1 and @11 exist. The output before and after the cleanup must compare equal.